The program editor view model no longer builds against the current state of the code around it. Several helpers it calls have changed their names or parameters: edit tracking, widget container previews, saving, and the playlist service reference. One helper that existing code relies on, looking up a page's position in the program by its Uuid, does not exist. The editor should compile again and behave as before: add, delete and copy page actions are still recorded, previews and saves behave the same, and a partial-update publish still works on a copy of the program.

The view model records page edits by calling TrackProgramEdit with ProgramOpeationType.AddPlayPage, DeletePlayPage and CopyPlayPage. This happens in HandlePageAdded, HandlePageDeleted and HandlePageCopied, after SaveData(true). The tracking API now uses TrackMediaEdit with MediaTypeManagerOperationType, so I switch those three calls to AddPage, DeletePage and CopyPage. The order stays the same: raise property changes, save, then track.

Other call sites use parameter names that are now out of date. AddWidgetContainerPreview no longer takes zOrder, so the call in the add-widget path passes only the container and the two positional flags. The new-container path used isTabCtrl: false, isShowEvent: false and isShowSelect: true. It becomes a single isSelect: true. I need to check that the defaults of the new signature match the old false values for tab control and events, so that the preview does not suddenly show events. SaveData's named argument is now checkCurrentPage, not isUpdateScene. I rename it at each call and keep the same true or false value. The comment about not updating the scene after the current page is deleted still explains why false is passed there.

Something in the Brireria.UI.Program scope probably now resolves the name BLL first. Because of that, the unqualified BLL.Program.PlayListService stops binding to the service. Using global::BLL.Program.PlayListService in the save and relation-update paths removes that ambiguity. The same qualification is needed in the bottom-tab page list and the left program list, which make the same kind of calls. I prefer this to renaming a namespace or adding an alias, because it touches no other code and states plainly which service is meant.

Existing code calls GetSelectSceneIndex(Guid), but no such method exists, so I add it next to the page handlers. It walks PlayListModel.SceneItems until it finds a matching Uuid. When nothing matches, it returns SceneItems.Count, one past the end, instead of -1. The callers' range checks then skip the index without needing a separate sentinel. I should check each caller to confirm it compares with < Count and not just >= 0. The method also assumes PlayListModel is set, so any caller that can run before a program is loaded needs a look. An empty program returns 0, which equals Count, so it is skipped as well.

In the partial-update publish, the code built pllData through PlayListModel.CopyObject<JtPlayListData>(). I change it to copy the Jt-typed jtPlayListData, so the copy's type comes from its source and the generic argument is no longer needed. This probably matches how CopyObject is now declared. I need to confirm that jtPlayListData is the program being edited, and not a stale stored copy. If it were stale, the published partial update would drop unsaved edits. The important guarantee stays in place: IsPartialUpdate and PartialUpdateID are set on the copy, never on the live program.

Tests should pin down several things. Add, delete and copy page each record the matching MediaTypeManagerOperationType value. The index lookup returns the right position for a present Uuid and Count for a missing one, including on an empty list. A partial-update publish leaves IsPartialUpdate false on the program being edited. Deleting the currently shown page saves with checkCurrentPage false, and deleting any other page saves with true.